After an ADForest is serialized and then deserialized, its current site is wrong. It comes back as the configuration container object instead of the site that was stored. Code that reads the current site of a restored forest therefore sees the wrong directory object. The restored forest should carry the same current site it had before it was serialized.

In the ADForest deserialization constructor, m_currentSite is filled from info.GetValue under the key "ADForest::m_configurationContainer". That is the same key used one line earlier for m_configurationContainer. The comment above it even says the current site ends up holding the configuration container. This is a copy-paste slip in the key name. The fix is to read the value under "ADForest::m_currentSite" instead.

I still need to check GetObjectData. It should write m_currentSite under exactly that key. If it doesn't, GetValue throws SerializationException, and the writer would need the matching entry as well. Data streams written by earlier builds may not contain that key, which is worth checking. I am dropping the misleading comment. A test should round-trip a forest through a formatter and assert that the current site and the configuration container each keep their own distinguished names. The two must not end up as the same object.